The out-of-band parameter rows returned with a response are rendered without knowing which controller or parameters form they belong to. They need to target the WorkDefinitions controller and the WorkDefinitionParams form, so that swapped-in rows post back and bind like the page's own rows.

Right now the response loops over ParameterPayloads and wraps each row in a template element. It renders a Parameter component with the view model, index and SwapOob set to true, using literal sequence numbers 17 to 22 on every pass. The component gets no controller name or form name, so the rows swapped in out of band probably fall back to whatever defaults Parameter has. Those defaults are probably not the WorkDefinitions controller or the WorkDefinitionParams form.

I'll pass ControllerName and ParametersFormName as literal strings, with new constant sequence numbers 23 and 24. I keep them constant across iterations rather than deriving them from the loop, and I update the comment's range to match. The hand-written UpdateAccessGroupsResponse builder gets the same two parameters. I still need to check that Parameter declares both properties and that the other callers set them. A test should render the response and check that each row's markup carries the WorkDefinitions controller and the WorkDefinitionParams form name.